When a workbook's sheet is a chart sheet instead of a worksheet, the grid browser should still show that sheet's chart. Today, charts are covered only when they sit on ordinary worksheets. Users who open a chart sheet expect to see the chart drawn at its stated size, with no error.

The existing chart tests build a workbook with charts anchored on worksheets. They check each chart's key, its anchor value and that its image file exists. Nothing covers a sheet that is a chart sheet. I need a fixture for that. The fixture takes the Charts workbook and opens it as a zip. It writes chart9.xml as a clustered column chart of the costs, plus drawing9.xml with an absoluteAnchor sized 4572000 by 2743200 EMU. It also writes the relationships and xl/chartsheets/sheet9.xml. The Write helper replaces any entry that already exists, so the workbook parts can be rewritten safely. Whatever loads the workbook probably also needs changes to handle chart sheets, and that still needs a look.

The test loads sheet "2" with right "H20" and expects no error. It expects exactly one chart, with key 0 and first item 0. The check that matters most is the picture size: 480 by 288 pixels, which matches the absolute extent at 96 dpi. That confirms the absolute anchor is used. I dispose the Image so the file is not left locked.